Opening this report crashes with a null reference when no name/value collection for the extra columns is available, for example when there are no custom entries. The report should still open and show its standard columns without those extra entries, not fail outright.

At the moment the method walks `coll` with a foreach to fill `sums`. Entries whose key converts to a non-zero int are added under that number for the first three items, and under the number plus 1000 after that. Nothing checks `coll` first, so when it is null the foreach throws before the headers and the report are built. I want to wrap the loop in a null check instead of substituting an empty collection further up. Where `coll` comes from probably still needs a look, but the guard here covers any caller. When `coll` is null, `sums` just stays empty and the rest of the method runs as before.

The similar report that fills `diDict` from `coll` has the same unguarded loop and needs the same guard. A test should pass a null collection and check that the report builds with only the fixed entries. A second test with more than three pairs should check that the 1000 offset still applies only from the fourth item on.